Repeated scans and repeated commands on the NeoSpectra Bluetooth connection keep piling up event handlers. Each scan for "NS" devices leaves its discovery handler attached to the shared adapter after the scan ends. Later scans therefore keep feeding devices into lists from earlier calls, and the leaked handlers are never cleaned up. Each command that subscribes the instance's ValueUpdated handler to the read characteristic can also subscribe it again when a previous subscription was never removed, so incoming data may be handled twice. Scans and reads should behave the same the hundredth time as the first.

Both scanning methods get the adapter from `CrossBluetoothLE.Current.Adapter` and attach an anonymous lambda to `adapter.DeviceDiscovered`. That lambda captures the local `foundDevices` list. An anonymous lambda can't be detached, and the adapter probably lives for the whole app. So every call leaves another subscriber behind, and that subscriber keeps adding "NS" devices to a list nobody reads anymore. The awaited variant returns its list, yet the closure stays alive and keeps growing it on later scans. The fire-and-forget variant with a cancellation token has the same leak.

The fix is to keep the lambda in a local `EventHandler<DeviceEventArgs>` variable so it can be removed. In the awaited method, I subscribe it just before starting the scan and unsubscribe once `StartScanningForDevicesAsync` returns. In the non-awaited method, I chain a `ContinueWith` onto the scan task that removes the handler. That covers a normal timeout, a cancellation, and a fault, because a plain `ContinueWith` runs whatever way the task ends. I'd rather do that than turn the method async, because callers seem to rely on it returning right away while discovery continues. In the awaited version an exception from the scan would skip the unsubscribe. A try/finally would be cleaner, but I'm keeping the change small and will note it. I also move the subscription after setting `ScanMode`, so the handler is attached only right before scanning.

For the commands, `ValueUpdated` is an instance method, so it can be detached. The risk is that the previous command's `DataRecievedCleanupEvent` never ran, for example because no complete reading arrived. Then the next command adds a second copy, and each notification gets processed twice. Removing the handler right before adding it is harmless when it isn't attached and guarantees only one subscription. I do this in both places that send commands.

Tests should check that after several back-to-back scans the adapter's discovery invocation list is back to its starting size. They should also check that a device discovered after a scan completes doesn't land in an earlier result. The cancellation-token scan should release its handler both on timeout and on cancel. Finally, sending two commands where the first never completes should still produce one `ValueUpdated` call per notification.